The creator functions for probe results and result trackers each cast the value returned by the generic wrapper lookup back to the same type they just passed to it as the generic argument. For example, ForceReaction is asked for and then cast to ForceReaction again, and the same happens for every ContactPenetrationTracker-style entry. The casts add noise across dozens of near-identical methods, hide the real return type, and make the code look as if the lookup might return some other type. These creators should read as plain typed lookups, and the returned objects should stay exactly the same.

Each creator in this section follows the same steps. It reads a native id by casting the incoming object to IDSHierarchyObject and calling getId. It then calls converter.Wrapper.GetWrapper<T>(id, obj, converter) and wraps the result in an explicit cast to that same T. This covers every probe result, from ForceReaction through VelocityProbe, and every result tracker, from ContactChatteringTracker through KineticEnergyTracker. The cast never targets a type that differs from the generic argument, so it states nothing the call does not already say.

The outer cast is only redundant if GetWrapper<T> is declared to return T. If it still returns object or a base wrapper type, removing the cast will not compile. So before I touch this file I need to check the declaration. The matching creators for Symmetry, SymmetryGeneral, Thickness and the rest are being simplified the same way, and the comment there now says the generic argument fixes the type the lookup returns for that id. That points to a typed return, but I still need to confirm it on GetWrapper itself.

I will simply delete the cast in each method. I considered two other options. One is a helper that does the id read and the lookup together. The other is a generic creator method in place of one method per type. Both would collapse more duplication, but they change the shape of many public entry points and how they are registered, which is far beyond cleaning up a cast. Another option is a safe `as` conversion with a null check. That implies the lookup might return the wrong type, which is exactly the doubt I want the code to stop suggesting. Keeping every method otherwise identical also keeps the change easy to review.

Behaviour should stay the same. When the lookup returns an instance of T, an explicit cast to T is a no-op, and a null passes through the cast unchanged. So any null result still comes back as null. The lookup is still keyed by the id read just before it, so calling a creator twice for the same native object still goes through the same id. The comments in these methods stay put. That includes the note that the IDSHierarchyObject cast is dereferenced without a check and throws when it is null. I am not changing that path here, and the comment stays accurate because the line it describes is untouched.

Other creators with the same pattern exist in the other file, and the Symmetry, ThermalPointMass, TreeGroupingFolder and VirtualCell group is being updated alongside this one. I will search the project for any remaining cast wrapped directly around GetWrapper calls, so the style ends up consistent rather than half converted. Anything that reflects over these creators or binds to them by signature should be unaffected, because the declared return types do not change.

Tests should show that nothing moved. For a sample of probe and tracker types, a creator should return an instance of exactly the requested type. Two calls with the same native object should return the same wrapper instance, since the lookup is keyed by id. A build check matters most of all: if GetWrapper<T> does not return T, compilation fails, and that failure is the real guard for this change. If existing tests already cover these creators, running them unchanged should be enough.